The printed ticket (the comanda or receipt) can show the wrong table details and an incomplete delivery address. The zone and table name should print exactly when the order is in seated (table) mode. The customer's address block should print the customer's full, multi-line address.

The ticket printer first checks that document.TableId is not -1. It then uses document.IsTableAssigned() to decide whether to print the "ZONA:" line from TableMapForm.TableZones and the configured "nameMesas" label with the table number or special name. The rest of the code keys table behaviour on IsSeatedMode(). The invoice writer already uses it in place of IsSeatSplit(). So the printout should follow the same predicate. Otherwise a ticket can drift from what gets saved. Both checks switch to document.IsSeatedMode(). The TableId >= 10000 special-name branch stays as it is. I should still confirm whether IsTableAssigned() has other callers before I remove or keep it.

The customer model is also being reshaped. The writer now reads ShortAddress, which it truncates at 60 characters. For the ticket I want FullAddress, because it is split on "»" into several lines, the first prefixed with "DIRECCION:". A test should check that a multi-segment address prints every segment, and that the zone and table lines appear only in seated mode.